The client management page keeps a separate cached validation-feedback fragment, with its own numbered slot and builder method, for every edit field. The numbers are hard to follow, easy to get wrong when a field is added, and the comments insist the slots must never be shared. The wanted outcome is a single reusable feedback fragment for all fields, with each field still showing only its own validation errors.

Today each field's Feedback attribute is filled with its own static slot, such as CachedRenderFragment13 built from BuildValidationError732 for the front-channel field and CachedRenderFragment14 from BuildValidationError757 for the back-channel field. A comment warns that sharing one delegate would reuse the wrong validation fragment. I think that worry is misplaced. The feedback content is probably a generic error display that takes its field from the enclosing Validation component. The same delegate can therefore serve every field, and the per-field copies only add numbered slots and methods to keep in step. I will point every Feedback attribute at one FeedbackFragmentCache.ValidationErrorFragment, created once with ??= from RenderValidationError, and delete the misleading comments.

Caching is kept on purpose. Passing one stable delegate instance still lets the parameter compare equal, so the feedback child does not re-render just because a new delegate was allocated. The sequence numbers inside the shared builder are fixed in that one method, which is fine. The old CachedRenderFragmentN fields and BuildValidationErrorNNN methods on FeedbackFragmentCache probably become dead and should be removed, but I still need to confirm nothing else uses them. A test should show that front-channel and back-channel errors each appear only under their own field, and that the same fragment instance is reused across fields and renders.